Monster flying/ground checks in the battle damage code compare `fgType` against the bare numbers 1 and 2. Other battle files do the same for attack power-up and ability conditions. It is hard to tell which number means floating and which means ground, and the copies could drift apart. The checks should read by meaning and agree across the battle code, with no change in behaviour.

In the damage-expression switch, `DAMAGE_EXP_FLY` sets `success = false` and returns 0 unless `monster.Status.Profile.baseData.fgType` is 2. Otherwise it returns `param1`. `DAMAGE_EXP_GROUND` does the same with 1. The pairing of 2 with floating and 1 with ground only shows through the case names. The attack calculation and the ability-condition code hard-code the same two values. I'll swap each literal for the named `GameDef` values, `MONSTER_FG_TYPE_FLOATING` and `MONSTER_FG_TYPE_GROUND`, and leave all the control flow alone.

This has to be a pure rename, so floating must equal 2 and ground must equal 1. Otherwise fly and ground bonuses would flip. I'll confirm or add those definitions in `GameDef`. The same sweep covers the fly/ground checks elsewhere and the quest-property comparisons against the attribute constants. I still need to check that those attributes really map to 1 through 6 as the literals did. An fgType that is neither value still fails both cases. A test should pin that a floating monster passes FLY and fails GROUND with 0, the reverse for a ground monster, and that any other value fails both.